Tapping a social media entry such as Facebook on an Android phone opens two things: the Facebook app and then, straight after, the same page in the browser. The browser should open only as a fallback, when the app link cannot be opened. This double opening is confusing, and the tests currently expect it, so they need to describe the intended behaviour instead.

In the view model, a social link first tries the app address inside a try block. The web link then opens from a finally block, which runs whether the app opened or threw. That is why the tests record "open FACEBOOK_ANDROID" followed by "open FACEBOOK". The fix is to move the Device.OpenUri call for the web link into the catch block, so it runs only when opening the app address throws. I could add a success flag or some other check, but the existing catch already marks the failure case, so opening from there is the most direct way. The same pass also subscribes to ButtonBarButtonEvent in OnNavigatedTo, guarded by Contains so the handler is not added twice, and unsubscribes in OnNavigatedFrom. That is a separate piece of tidying.

The tests have to match the new behaviour. The More page walkthrough should expect the agency website, then FACEBOOK_ANDROID alone, then fishing regulations. In the ListItemKindsAreTriedInOrder theory, the Facebook HomePage row should expect only FACEBOOK_ANDROID. What the tests must pin down is that a successful app link does not also open the browser. A case where the app link throws, and the web link is then opened, would probably be worth covering too, if the fake phone can be made to throw.